The shipped-report-files test can start with a stale report file left over from an earlier test's download. It only clears files under a slash-normalized copy of the report directory, so such a copy can survive and skew the result. The test should always start from an empty local report folder.

Today the test setup takes getLocalReportDirectory(), replaces backslashes with forward slashes, and deletes "Fund Valuation Sheet.xlsx", "Fendaren.xla" and "newFendaren.xla" under that normalized path if they exist. That normalized form is probably right for comparing against the paths the program reports, but the file a previous test downloaded was written under the directory exactly as getLocalReportDirectory() returns it. If that raw form points somewhere the slash-normalized one does not resolve to, the leftover file survives. Then the later check on whether the program copies from the share folder gets a false pass or a false failure.

I keep the existing deletion and, inside the same loop, also delete each name under the unmodified directory. Both checks use File.Exists first, so running the deletion twice on the same file when both forms resolve alike is harmless. Nothing else in the test needs to change. The test should then pin down that the files are freshly copied from the share by the program under test, not inherited from earlier runs.